The bridge callback code compares the error returned with a completed call against the bare number 90 to decide whether the result holds an exception. This check appears in several places. The magic number hides its meaning and can drift out of step with the error codes defined elsewhere. The check should read by name.

In the completion handlers for method calls, base constructor calls and async get/set, I copy args.error into post.err. When that value is 90, I cast the result (irslt, or args.rslt in the get/set path) to Exception and store it in post.ex. One comment explains what 90 means, but the literal is repeated three times. Nothing in the code ties it to the error enumeration. I'm replacing each comparison with a cast of Error.EEXCEPTION to int and rewording the comment to match. That keeps the existing int comparison, so the type of post.err does not change.

I need to confirm that Error.EEXCEPTION actually equals 90. If it doesn't, this stops being a pure rename. Around the same time, the -1/-2 switches elsewhere are moving to SyncError names, so the naming will be consistent. A test should check that an error of EEXCEPTION still fills post.ex with the thrown exception and that other error codes leave it unset.